HM_DahuaSDKInit fills its camera list by declaring five throwaway locals, c1 through c5, each used once. The repetition makes the startup code noisy and harder to read. It should build the same five initial CameraClass entries in a cleaner form, with no change in behaviour.

Right now HM_DahuaSDKInit makes a List<CameraClass> and then, five times, declares a named CameraClass local and adds it to the list. None of c1 through c5 is used after the Add call. The names only add clutter and suggest the instances matter individually. I'm passing new CameraClass() straight into Add five times. The list still starts with the same five default instances, in the same order, before Enumerator.EnumerateDevices() runs and CameraName is set. Nothing after this point depends on the locals, so removing them is safe.

I'm not collapsing it into a loop or a collection initializer. Keeping five explicit Add calls makes the change easy to review and matches how the HIVKVision init gets the same cleanup. That file also drops its c6 helper by calling DeviceListAcq on a fresh instance. This is purely about readability. A test only needs to confirm that the list still starts with five CameraClass entries before device enumeration.